In the DoTweenTest punch-rotation test, if any text field (duration, strength, vibrato, elasticity and so on) holds text that does not parse as a number, the button stops working for the rest of the session. A typo should not lock out the tester. Bad input should leave the button usable so the value can be fixed and tried again.

The handler returns early unless isTrue is set. Today it clears isTrue right after that check, before it parses duration, strength, vibrato and the other strings with float.Parse and int.Parse. If any parse throws, the method exits with isTrue already false. The OnComplete callBack, which probably sets it back to true, is never attached because no tween was created. So one bad entry disables the button for good.

I plan to move the assignment to after all parsing is done, including the int.Parse of easeType in the SetEase call. That way the flag only flips once the tween exists and OnComplete is about to be set. I prefer this to wrapping the code in try/catch or switching to TryParse. It keeps the change small and keeps the existing behaviour of surfacing a parse error. A manual test should enter invalid text, press the button, then fix the text and confirm the tween plays and the button works again afterwards.